Several key-alert and key-action names in the editor describe the mechanism rather than what the user sees. Examples are UndoNoOpMessage, InvertSelection, UndoRedoNoOpAnimating, FlipDocumentHorizontal and ToggleDocumentFullscreen. They don't match the toast texts or the on-screen terminology, like "canvas" and "full screen". That makes the code harder to follow. The names should line up with the user-facing messages and features, and behavior should stay exactly as it is.

The editor page turns each KeyAlertBridge value into a toast. Today UndoNoOpMessage maps to CreateNothingToUndoToast, RedoNoOpMessage to CreateNothingToRedoToast, InvertSelection to CreateSelectionInvertedToast, and UndoRedoNoOpAnimating to CreateCantUndoRedoWhileAnimatingToast. The enum names and the toast factory names say different things, so a reader has to match them up in their head. InvertSelection in particular reads like a command, yet here it is a notice that the selection was inverted. Further down, the key handler skips the edit-state lookup for ZoomIn, ZoomOut and the flip and fullscreen actions. Those actions act on the canvas view rather than the document, so FlipDocument* and ToggleDocumentFullscreen are misleading. I'm renaming the alerts to NothingToUndo, NothingToRedo, SelectionInverted and CantUndoRedoWhileAnimating, so each matches its toast. The view actions become FlipCanvasHorizontal, FlipCanvasVertical and ToggleFullScreen.

This is a pure rename, so the toast mapping and the exclusion condition must keep the same set of cases and the same logic. The enum definitions change elsewhere, and probably also the bridge code that raises these alerts, the shortcut tables, any settings or serialization that stores action names, and localization keys if they are tied to the names. All of that still needs a look. Persisted names are a particular concern, because renaming could break saved shortcut bindings. A test should check that each alert still produces the same toast, and that the flip and fullscreen actions still skip the edit-state query.